In the timesheet state-change plugin, the local variable holding the `Xrm.XrmContext` is spelled `crmContent` when it is really a context. It is used to look up the timesheet record and, in two separate status branches, the current user's settings. The misspelling makes the code harder to read and search, and it suggests the object is something other than the data context. The name should read as a context and be used consistently in every place it appears. The plugin's behaviour must stay exactly the same.

Right now the plugin gets an `IOrganizationService` for the calling user and wraps it in `new Xrm.XrmContext(service)`. It assigns that to a local called `crmContent`. The local is then used in three queries. The first pulls the timesheet from `privavia_timesheetSet` by `context.PrimaryEntityId`. The other two read `UserSettingsSet` filtered by `context.UserId`, one inside the `statusCode == 468780002` branch and one inside the `statusCode == 1` branch, to get the user's time zone. "Content" is just a typo for "context", and anyone reading or grepping for the context will trip over it.

The fix is a plain local rename to `crmContext`, applied at the declaration and at all three uses. Because it is a method-local variable, nothing outside this method can refer to it, so no other file has to change. I'm not renaming `Xrm.XrmContext` or the `*Set` properties. Those come from the generated early-bound types, and touching them would ripple through the project. Since I'm in here anyway, I'm also leaving `LiceneCheck` and the `tracer` cast spacing as they are, so the change stays focused. The only real risk is missing a reference. A leftover `crmContent` would not compile, so the compiler catches any I miss, and I'll search the method before I build.

There is no behavioural change to test. The queries, the `context.Depth > 1` guard, the `EntityMoniker` check and the reads of the `Status` and `State` input parameters all stay untouched. What matters is that the project builds cleanly. If there is an existing test or manual check for the two status transitions, it should still produce the same time-zone-adjusted dates.